In the character selection screen, picking a character far from the one picked before leaves the old one enlarged, still showing its price and title. Only the selected character should be enlarged with its price and title visible. Every other slot, including the one picked before, should go back to normal size with those labels hidden, so the screen never shows two selections at once.

Today the selection code shrinks only the immediate neighbours, index-1 and index+1, back to scale 1 and hides their price and title entries. It then scales MainChars[index] to 2 and turns its price and title on. That is fine when moving one slot at a time. When the jump is two or more slots, the slot picked before is not a neighbour of the new one, so it keeps its doubled scale and visible labels. The cause is that nothing remembers which slot was picked last.

I'll add a lastIndex field, starting at 0, and reset that slot to scale 1 with its price and title hidden. This runs before the new slot is enlarged, and lastIndex is then set to index. Because the reset comes first, choosing the same slot twice still ends with it enlarged. I'm keeping this over looping through all seven entries to reset them, because it touches one extra slot. The comment about needing at least 7 entries in each array still holds, since lastIndex is always an earlier index. A test should jump, for example, from 1 to 4 and check that slot 1 is back at scale 1 with its labels hidden.